The ETC reconciliation drill-down request, which posts to /Reporting/CancelPayment/GenerateExcelReport with reportName ETCReconciliation, leaves the page stuck if it fails. Before sending, the page shows the loader and dims the body, but only a successful response undoes that. On a server or network error, the loader stays visible and the page cannot be used until it is reloaded. Whatever the outcome, the loader should go away and the page should become usable again.

The drill-down builds its parameter list: plaza or other filters, ProjectID, FROMDATE, TODATE, OperationType and IsTxntsDate. It then fires an async POST. Its beforeSend shows ".loader" and changes the body's styling to block the page. The success callback hides the loader, and when there are no rows it shows the "No record found" alert. There is no error or complete handler. So if the request fails, nothing hides the loader or restores the body. The body probably keeps reduced opacity and disabled pointer events, so the user cannot click anything.

I could add an error callback that repeats the cleanup, but then the success and error paths each carry their own copy. I prefer a complete callback. jQuery runs it after success or error, so the loader is hidden and the body reset to opacity 1 and pointer-events auto on every outcome. The existing hide calls inside success can stay; hiding twice does no harm. I keep the success logic as it is, including the SumAcceptedAmt handling. I also reword the nearby comment, because it currently says only the success path restores the body.

A test should cover three cases. When the endpoint returns an error or the network drops, the loader is hidden and the body has opacity 1 and pointer-events auto. On an empty result the "No record found" message still appears and the page is usable. On a normal result the page is restored after rendering.